The card-opening dialog builds its SQL by pasting values straight into the query text. The card type ID is concatenated as a number, while the card code and mobile are wrapped in quotes with apostrophes doubled by a small local helper. This is fragile and inconsistent with how the rest of the client is moving. The three lookups should hand their values to the data access layer as real query parameters, with no hand-escaping in this dialog. Duplicate card numbers must still be refused, and an existing member must still be found by mobile.

Today the constructor loads the card type with "where ID = " plus Convert.ToInt32(cardTypeID). In OpenCard, the duplicate check on FCT_Card.CardCode and the FCT_VIP lookup by Mobile both splice user-typed text between single quotes. They rely on SqlText, a private static helper that only replaces ' with ''. So the correctness of those queries depends on that one replacement and on the text landing inside quotes. The surrounding dialogs are switching to the da overloads that take a Hashtable of named parameters, and this dialog should follow the same shape rather than keep its own escaping.

I'll use @ID, @Code and @Mobile placeholders and pass the values in a Hashtable to DataSetLoad and GetFieldValue, keeping the int conversion for the ID. Once nothing uses SqlText I'll delete it, and I'll add System.Collections for Hashtable. Before deleting the helper I still need to check that nothing else in this file calls it, in the parts of OpenCard I'm not touching. Another dialog uses SaleDialog.SqlText, which is a separate helper and stays outside this work. The "where 1 = 0" schema load for FCT_Card takes no values and can stay as it is.

A test should pin down a few things. A card code or mobile containing an apostrophe is compared literally: an existing card with that exact code is reported as already existing, and a member with that exact mobile is reused. A plain duplicate code still gets the "卡号 … 已存在！" message and a false return. The card type label still shows the Name looked up by ID, and falls back to the raw cardTypeID when no row comes back. Convert.ToInt32(cardTypeID) still throws on non-numeric input, as it does now, so that behaviour doesn't change.